In the IK callback, the saved left-foot IK position and rotation have unsuffixed names (footPos, footRot), while the right-foot copies carry an R suffix. When reading or editing the foot-pinning code, it is easy to mix up which foot is which. The two feet should be named symmetrically so the code reads plainly. Behaviour must not change.

Right now the callback reads each foot's IK position and rotation from _animator before the body is adjusted. It stores the left foot's values as footPos and footRot and the right foot's as footPosR and footRotR. Later it passes them to PinFoot so the feet stay where the animation put them while the body drops and turns. The left-foot names look like generic or shared values rather than left-only ones, and that makes a mix-up between feet easy to miss in review.

I'll rename them to footPosL and footRotL to match the R suffix, and update the single PinFoot call for AvatarIKGoal.LeftFoot. Renaming the right-foot variables or introducing a struct per foot would be more churn than the problem warrants. The change is a pure rename, so there is nothing new for a test to pin down. I should still check that no other use of footPos or footRot remains in this method, for example inside the footWeight block, because a missed reference would fail to compile.